On Mono, the REF grid in claim entry can save the wrong qualifier. After segments are loaded, or after the qualifier list is refilled (as on a version change), the next click commits whatever the editing combo showed before. That silently overwrites the loaded REF01 value. Loaded values should survive these clicks.

Today the qualifier refill first calls SelectEmptyInEditingCombo, which adds and selects an empty string in the editing combo when it has no selection. That stops Mono's combo cell from throwing while the items change. The trouble is that the edit later commits that empty choice back into the current cell. LoadREF has a related problem: it fills the rows but leaves the editing combo showing what it showed before, and Mono commits that on the next click. So I'll have the helper select the current cell's own value, falling back to "" when there is no current cell or its value is null. That way the commit writes back what was already there. At the end of LoadREF's try block I'll call dgvREF.RefreshEdit() so the editing control picks up the loaded value.

The test should stop clearing EditingControlInternal through reflection, since that hid the bug. It should host the grid in a shown form, load two segments, move the current cell, refill the qualifiers, move again, and then check that GetREF returns both rows unchanged. The comment above the helper call in the refill needs a matching update.